When the backend is unreachable or a call throws, the app misbehaves in several places. The gift list fails to load with no message to the user. A gift redemption can leave the UI locked because nothing unlocks it. The mining counter list keeps growing without limit, so the points awarded per mining keep climbing. Each of these should fail gracefully instead. The user should see a short "try again" message, the UI should unlock, and the mining data should stop growing past a fixed size so point rewards stay bounded.

In the mining handler, each run appends a 1 to `miningUser.data` unconditionally. It then adds `data.Count*2` to `UserPoint`. Nothing caps the list, so both the stored data and the per-run reward grow for as long as the user keeps mining. I'll stop appending once the list holds 7 entries. After that, the reward settles at 14 per run. The timestamp update and the point addition still run on every call.

`GetCopanyGift` awaits `AppService.GetCopanyGift()` directly, and the method is `async void`. If the service throws, the exception escapes with nothing to catch it in a useful way, and the user gets no feedback. I'll declare the result as `GiftCompanyResponse` and wrap only the call. On failure I'll show "Downloading data failed. Please try again" through the `ShowMsg` JS function and return early. There's no LockUI here, so there's nothing to unlock. The rest of the method stays unchanged.

The redeem flow calls `LockUI()` and then builds a `RequestGiftModel` and awaits `RequestGift`. A throw anywhere in that stretch skips `UnLockUI()` and leaves the screen frozen. I'll wrap the whole block from building the model to `StateHasChanged` in try/catch, since the SecureStorage write and the JS interop calls can also throw, not just the service call. The catch unlocks, shows "Request failed. Please try again.", and returns, so there's never a double unlock. I'm choosing explicit unlock-and-return over a finally block to match the pattern used in the layout and cart code. Those places use the same catch bodies and messages, and keeping it consistent makes the whole sweep easy to review. One quirk remains: when `Res` is zero or less, the UI unlocks with no message, same as it does now.

For testing: with 7 or more entries, the list must not grow and the points must rise by Count*2. A throwing `GetCopanyGift` must produce the download message and leave `GiftCompany` unchanged. A throwing `RequestGift` must unlock the UI, show the failure message, and leave `UserPoint` unchanged.